Edits to an A_User record only mark it as changed when something is subscribed to PropertyChanged. Without a listener, modified records look untouched and changes can go unnoticed or unsaved. Any property edit should mark the record changed, and a freshly loaded user should start unchanged.

At the moment NotifyPropertyChanged sets changed = true inside the check for a PropertyChanged subscriber. So the flag only tracks edits when something happens to be listening. That ties dirty tracking to UI binding, which has nothing to do with it. The fix is to move the assignment out of that branch so every setter that calls NotifyPropertyChanged marks the record changed. The event itself still fires only when there is a listener.

There is a catch. Select fills a new object through the same setters, so after loading, every record would come back already marked changed. To avoid that, Select needs to clear changed just before it returns the populated result. Clearing it is simpler than adding a separate "loading" mode or writing to backing fields directly. The sibling classes (Adresar, Kirt, VlaSQL and the Adresar/Adresar_Ext loaders) get the same treatment so all the tables behave the same way. A_User probably has other loaders that fill objects through these setters, and they still need a look. Tests should check three things: a record from Select reports changed false; setting any property with no subscriber sets it true; and with a subscriber the event still fires.